When real time is used, the clock's second hand turns the wrong way. The minute and hour hands rotate correctly, but the seconds hand runs counter to them. It also does not appear to be picked up from the clock's children the way the other hands are. The seconds hand should sweep in the same direction as the minute and hour hands whenever it is enabled.

In the real-time branch, the minute and hour hands get a localRotation whose Z angle is the negated sum of the time-to-degrees conversion and modelRotationError. The seconds hand instead receives the positive sum, so it rotates opposite to the other two. The fix is to negate the whole expression, modelRotationError included, matching the other hands so the model offset lands on the same face. Negating only the seconds term would leave the offset on the wrong side.

GetHands finds HourHand and MinuteHand by name but never assigns SecondHand. Unless SecondHand is set elsewhere, which I still need to check, the hand may be null or unassigned when showSecondsHand is true. So I'm adding a lookup of a child named "SecondHand", guarded by showSecondsHand, so clocks without that child still work. One caveat: transform.Find returns null when the child is missing, and calling .gameObject on that null throws. The existing null check on HourHand and MinuteHand has the same weakness. A test should check that at a given second the seconds hand's Z rotation has the same sign convention as the minute hand's.